Two spots in the GMessageSrv code carry casts that do nothing: one wraps m_hMsgServer in an IDisposable cast before disposing it, and one casts an element of a Process array back to Process. They add noise and may trigger analyzer warnings. The wanted outcome is the same behaviour without the needless casts.

In the dispose path, when m_hMsgServer is not null the code casts it to IDisposable and calls Dispose. In the activation path it takes the first element of the array from Process.GetProcessesByName("GMessenger") and casts it to Process. That array is already typed Process[], so its elements are Process and the second cast changes nothing. The first cast is only redundant if m_hMsgServer's declared type exposes a public Dispose. I still need to check that declaration, because an explicitly implemented IDisposable.Dispose would need the cast. The pattern of the surrounding dispose code suggests a public Dispose is likely.

I am not rewriting the disposal into a null-conditional call or restructuring the process lookup, since the goal is only to drop noise without touching logic. A build is the real check: if it compiles, the calls bind to the same members, and the service still disposes the server and focuses the messenger window as before.